The travel-expense form parses its money boxes (driver and passenger per-km allowances, advance payment) with its own private helper. That helper duplicates the amount parsing already in the finance form, frmFinanzen2. Two copies can drift apart in how they read amounts such as "12,50" under de-DE. Amounts should be read by one shared rule in both forms, with an empty box still counting as 0.

This form keeps a private static Betrag(TextBox) that returns 0 for a blank or whitespace-only box and otherwise calls Convert.ToDouble on the text. frmFinanzen2 has a method with the same body, but it is private. Its doc comment says amounts are in the current culture and an empty box counts as 0. I could keep both copies in step, or move the helper into some new utility class. The smallest step is to widen frmFinanzen2.Betrag to internal, delete the local copy, and call the finance form's version from here. The Km helper parses integers, so it stays local.

There are four call sites. The save path fills Km_Pauschale_Fahrer, Km_Pauschale_Mitfahrer and RK_Vorschuss. The validation handler calls Betrag only so that the exception is thrown, and its catch keeps focus in the box until the text is corrected. That handler relies on Convert.ToDouble throwing on bad input, and the shared method still does that. A test should check three things: a blank box gives 0, "12,50" under de-DE gives 12.5, and non-numeric text still throws, so the focus behaviour is kept.